The terminal library does not build because the remedical upload code still refers to the old name for the initial upload state, UploadStatus.Prepared. It needs to build again so the new terminal tests can run. Unfinished uploads must still be retried at startup, and failed ones must still not be retried.

When stored scan data is loaded, this code raises OnScanDataChanged for each item. It then calls UploadScanData again for any item whose status is Prepared, Waiting or Uploading. On a network error in the upload path, the item is set to UploadStatus.Fail and stored. The comment there explains that Fail items are not requeued. The other code in this change renames enum members elsewhere (RegisterType.Failed, DeviceLogType.ExamStarted and ExamEnd). The initial upload state here probably has the name Idle now, so the Prepared references no longer compile.

I will use Idle in the startup requeue condition and in the comment, so the set of requeued states is the same as before under the new name. I could add a Prepared alias to the enum instead, but two names for one state would only cause confusion. Any other use of Prepared in the project still needs checking; the build will point those out. A test should check that a stored Idle, Waiting or Uploading item is uploaded again at startup and that a Fail item is not.